The inactivity check that resets the web branch after the app has been in the background too long sometimes fails to trigger. Today the background timestamp is only recorded when instance state is saved, which does not always happen. Leaving the app should always start the inactivity clock, so the reset happens reliably.

Right now `_backgroundTime` is set only in `OnSaveInstanceState`. `ResetWebBranchIfBackgroundedTooLong` measures from that value when the activity comes back. The trouble is that the platform does not promise to call `OnSaveInstanceState` every time the user leaves; for example, it is probably skipped when the user backs out. In those cases the timestamp is stale or was never set, so the check either misses a long absence or measures from the wrong moment.

`OnPause` runs every time the activity leaves the foreground, so I'll override it, call `base.OnPause()` first, and then set `_backgroundTime` to `System.DateTime.Now`. I'm keeping the assignment in `OnSaveInstanceState` because that path still writes the value into the bundle for process recreation. When both run, the later call only moves the time forward slightly, which doesn't matter. I'll also update the comment there. A test should pause the activity without saving state, advance past the threshold, resume, and check that the web branch is reset.